The date label drawn at the bottom of the chart sits in a gray box that fits the text exactly, so the white text touches the box edges and can look clipped or cramped. The label should have a little horizontal breathing room while staying centered on the marker position.

Right now the paint handler measures the formatted date with MeasureString using Fonts.ChartLabelsFont and builds a RectangleF exactly that size. The rectangle is centered on x and anchored to the bottom of pnl's absolute area. The gray fill and the white text both start at box.Location. Because the background matches the measured size exactly, there is no margin, and the glyphs butt against the left and right edges of the gray box.

I'll widen the box by 4 and shift its left edge by 2. That keeps it centered on x and gives 2 units of padding on each side. The text then needs to be drawn at box.X + 2 rather than box.Location, so it sits inside the padding. I'm leaving the vertical size and position alone, since the complaint is about horizontal tightness. A visual check should confirm the label is still centered on the marker and has even padding on both sides.